Adding a row through the generic add endpoint fails when a long column is sent as null. The value becomes 0 or the insert breaks, when it should be stored as NULL. Nullable numeric fields need to round-trip so optional references stay empty.

The value conversion for a column with ColumnType "long" calls Convert.ToInt64 on whatever arrives. It runs before any database-type checks, so a null is turned into 0 and a DBNull throws. An optional long field therefore can't be left empty through the generic add path. The fix belongs in that conversion. Null or DBNull should pass through as null, and anything else still goes through Convert.ToInt64. Text that isn't a number should keep throwing. I'm not moving long handling into the dbType branches, because the early return is what makes "41324" become 41324 the same way on every database. The comment needs to say that null stays null.

For the test I'm adding a nullable bigint column, Ref, to gen_str in the setup SQL, with a matching "long" column config. The existing string-key test then posts Ref as an explicit null. It should assert that exactly one MYKEY row exists and that its Ref IS NULL, not 0. The test runs on both MySql and PgSql.